Several client view classes carry private data-loading helpers that nothing calls any more, along with using directives that no remaining code needs. In one view these include the category list loader getShumokuList and the additional-work-type lookup getSedaiKanriDetailMaster. The dead code makes the screens harder to read, hides which master-data calls are actually made, and adds IDE and analyzer noise. The unused helpers and stale imports should go. The build must still succeed and the behaviour of every screen must stay exactly as it is.

In this view there are two loaders that look like part of the screen's start-up but are never reached. getShumokuList shows a busy indicator on masterSpread. It fetches categories through UdtShumoku.FindByJURYO_KBN and the generation tree through UdtShumokuKamokuSaimokuTree.SelectByShumokuKamokuSedai. It stores that tree in shumokuKamokuTreeData and builds shumokuCombo with MatchingColumnIndex set to 1. getSedaiKanriDetailMaster asks UdtMstSedaiKanriDetail for additional items by generation number. Both are private, so any caller would have to be inside this class. I will search the class and its XAML for references before deleting them, so that a method is never removed while something still uses it.

The problem is accumulated dead code, not a malfunction. The dead helpers carry their own oddities. getShumokuList swallows the real exception and reports a generic "科目一覧取得失敗". getSedaiKanriDetailMaster passes the generation through Convert.ToInt32, which turns null into 0. A reader could reasonably think these paths shape what the screen does. Because they never run, fixing them would be wasted effort. Keeping them, even marked obsolete or wrapped in a conditional block, would keep the confusion alive, so deleting them is the cleaner option. getKamokuList stays. It has its own summary comment, "科目一覧を取得", so once getShumokuList goes, the comment block left in front of getKamokuList must still be a single, correct summary.

The same cleanup applies to sibling views. getMstTekiyo, setComboAsync, getYakanKbnList and getKosuShubetsuMaster are private and can be judged the same way. InitMstTanka is public, so it needs a solution-wide search for callers rather than a class-local one. In one file the "マスタ取得" region ends up empty. I will leave the region markers in place rather than reshuffle the file's layout.

The riskier part is trimming usings. I plan to drop namespaces such as SYMETEC_COMMON_LIB.Function, SYMETEC_COMMON_LIB.Interface, SYMETEC_COMMON_LIB.C_Other, K_ESCOMPASS_CLIENT.Class.Consts, K_ESCOMPASS_COMMON_LIB.Utils and the Infragistics editor namespaces. The code that remains, getKamokuList included, still uses ModelBehaviorHelper, SYSMessage, CellTypeCreator, CommonUtility and ShowMessageBoxError. I do not want to guess which namespace each of those lives in. Extension methods are the trap here: a using can look unused while actually supplying an extension method, so removing it breaks a call elsewhere in the file. I will let the compiler decide rather than trust the IDE's greying-out, and put back any directive the build proves necessary.

Other edge cases are XAML and reflection. A private method could be a handler wired up in markup. None of these have handler signatures, but the XAML search covers that anyway. Reflection by name seems unlikely for these methods, and the same text search will confirm it. Fields such as shumokuKamokuTreeData and shumokuCombo are still assigned or read by other code. I will leave them alone in this pass instead of widening the change.

There is no new behaviour to test. What needs to hold is that the whole solution builds cleanly. The affected screens should then open and load their masters as before, especially where getKamokuList fills the spread. The category and work-type combo boxes in the sibling views should still be populated. Any remaining compiler errors or warnings that point at removed namespaces would show exactly where a directive was still needed.